Every environment runtime (SysEnvironment, VBScript, MsSql, NetAssembly, and probably others) repeats the same expression that merges a step's init variables and its variables, with nulls treated as empty. The merge should be written once so every runtime sees the same order and null handling and cannot drift apart.

In SysEnvironment, Run builds a ProcessStartInfo. It then copies variables into startInfo.Environment by concatenating inputInitVariables and inputVariables, each defaulting to an empty Dictionary when null, and converting each value with Convert.ToString. Init variables come first, so a key that appears in both dictionaries ends up holding the input value. The other runtimes write the same Concat expression inline. That ordering contract lives only in copies, and if one copy changes the runtimes would quietly disagree.

I am moving the expression into a static InitThenInput helper on RuntimeVariables in the Domain.Environments namespace, which this file already imports. The helper returns a lazy IEnumerable, not a merged dictionary. The reason is that NetAssembly calls ToDictionary and MsSql adds parameters per entry, so each caller keeps its own duplicate handling. Once the call is replaced, System.Linq is no longer used here and can go. A test should check that init entries come before input entries, that either argument may be null, and that a duplicate key in SysEnvironment resolves to the input value.